This class in the JALTARIO namespace, which controls a boxing page, has small readability and warning issues. The sprite-assignment loop stores each sprite renderer in a temporary called `group`, which is a misleading name. Two popup-show methods assign the popup to a local that is never read, and the compiler flags it. Several tool-drop handlers name their DOTween sequence `s1`, which says nothing about what it is. Tidy these spots so the code reads clearly and builds without unused-variable warnings. Runtime behaviour must stay exactly the same.

The sprite-assignment loop walks `m_SpriteRendererList` and copies each entry's `m_SpriteRenderer` into a local named `group`. It then sets `group.sprite` from `BasePageManager.loadedSprite`, using the entry's `ImageName` as the key. The local is a sprite renderer, not a group, and it is used only once. Its name misleads anyone reading the loop. Assigning straight to `m_SpriteRendererList[i].m_SpriteRenderer.sprite` does the same work with one less thing to interpret. I could rename the local to something like `renderer`, but a single-use local adds nothing here. Since `m_SpriteRenderer` is probably a reference-type component, writing through the element path changes the same object the local referred to.

`ShowClearClosetPopup` and `ShowMakeHairPopup` each store the result of `BasePopUp.Show<T>` in a local called `popup` and never read it. Most analyzers warn about that. Calling `Show` and discarding the result keeps the side effect of showing the popup and removes the dead binding. An explicit discard would also work, but a bare call is simplest and matches how the value is actually used. The method signatures and the string names passed to `Show` stay the same.

Four handlers follow the same pattern: disable dragging on the tool, build a sequence, append a 0.2-second `DOMove` toward the current collider's position, play it, hide the dragging tip, then register an `OnComplete` callback. They differ only in what the callback does. Each names its sequence `s1`, which hints at an `s2` that never exists. Renaming it to `seq` in all four keeps them consistent. Pulling the shared setup into a helper that takes the completion action is a tempting alternative, since the repetition is obvious. But that is a structural change with its own risks, such as ordering between `Play` and `OnComplete` and the closure capturing `tool`, so I'll keep this to naming and local cleanup.

On edge cases, `OnComplete` is still registered after `Play()`, exactly as before, so callback timing is unchanged. The lookup into `loadedSprite` still throws on a missing key, exactly as before, and I am not changing that. Each rename stays inside its own method, and I need to confirm no other member or lambda in those methods already uses the name `seq`, or the build would complain about shadowing. No other file should need edits, because everything touched is local to a method.

There is no new behaviour to test, so the point is to confirm nothing moved. A build should succeed with the unused-local warnings for the two popups gone. A quick play-through should show the configured sprites on the page and both popups opening at the given transform. Dragging each tool onto its collider should still snap it over in 0.2 seconds and then run the matching follow-up, such as showing the bar, the gloves or the sandbag.